In the find action, the "text not found" message is fetched through an opaque runtime helper called byd. Other files call the same kind of helpers by names that say nothing, such as caz, cbx and cbl. Readers cannot tell what these calls do. The runtime helpers should be called by descriptive names so the code reads clearly and stays maintainable.

When FControl is set and Unit.SearchEdit fails, the find handler formats Elrevia.Vcl.Consts:STextNotFound with the dialog's FindText and passes the result to ShowMessage. The string comes from Elrevia.Delphi.System.Unit.byd(typeof(Elrevia.Vcl.Consts.Unit), key), which reads as a resource-string lookup. Only the helper's name is the problem. The call should become LoadResString with the same arguments. The Format call, the arguments and the SearchEdit condition stay exactly as they are.

This is one part of a wider rename. The same byd call also appears in the replace path's not-found message and in the ComStrs error strings of the tab-strings code. In the replace path, caz becomes WStrCmp. In the dialogs unit, cbx, cbl and cbq become CharToString, Copy and SetLength. The comments that name the old helpers need updating as well. The runtime unit itself probably also has to expose the new names, and that still needs a look. Behaviour should not change. A test should check that a failed search still shows the formatted not-found message containing the search text.